The 1938 affidavit maintenance form still uses the designer's default button names: button1 through button5. The Eliminar button is the only one with a real name. This makes the form code and its tests hard to follow. A test that clicks "button3" or "button5" gives no clue which Excel export it exercises, and a test that clicks "button2" gives no clue that it means Modificar. I want each of these buttons named after what it does: Agregar, Modificar, Agregar Saldo, Excel DJ1938 and Excel Rentas. The tests should find the buttons by those names. The on-screen labels and the behaviour must stay exactly as they are.

The Mantenedor1938 designer currently declares button1 (text "Agregar"), button2 ("Modificar"), button3, button4 and button5. Each one has its Name property set to the same generic string, and each is wired to a handler named after that field, such as Button1Click and Button2Click. The tests locate controls by their Name string. They call Clic(registro, "button1") to add a record, "button2" to edit the selected row, "button4" to open the agregar_saldo dialog, and they pass "button3" or "button5" to Exportar for the two Excel workbooks. Only "btnEliminar" already reads well. From the tests I can tell that the button3 path produces the sheet with the "RAZON SOCIAL" row, and that the button5 path produces the one with the "(0)SALDO INICIAL" row. That is why I map them to btnExcelDJ1938 and btnExcelRentas. Button4 leads to agregar_saldo, so it becomes btnAgregarSaldo.

I could leave the fields as they are and change only the Name strings, since the tests only look at Name. That would leave the code-behind still talking about button1 and friends, and the lookup name would no longer match the field. So I rename the field, the Name string and the Click handler together, following the btnEliminar / BtnEliminarClick pattern that already exists. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. The user sees the same form.

Other code has to move with this. The code-behind partial holds the handler methods, which are currently Button1Click and Button2Click, and the designer only wires them to the Click events. The remaining ones are probably Button3Click through Button5Click, and all of them must be renamed to match the new event hookups. Any other code that references this.button3 or similar, for example code that enables or disables buttons, needs checking. A .resx entry keyed by the old names probably also needs a look. The test helper Clic must be finding controls by Name, so renaming the field alone would not be enough. The Name string has to change as well, otherwise the lookup fails at runtime rather than at compile time.

The tests keep their assertions exactly as they are. Only the button names they pass to Clic and Exportar change. Together they pin down that add-then-modify round-trips the C2 value from 300 to 450, that Modificar and Eliminar do nothing on an empty grid, that the saldo button opens agregar_saldo, and that each Excel button still produces its own workbook. If I swapped the two export names by mistake, the "RAZON SOCIAL" and "(0)SALDO INICIAL" rows would catch it.